Inside the Forms.Module.Common.Entities namespace, the short name `Model` is no longer a safe way to refer to `Forms.Module.Common.Model`. Some entity files declare it as a local `using` alias, while others rely on it resolving through the enclosing namespace. The PDF-printing code in these entities should refer to the model editor types unambiguously, so that the project builds cleanly and no printed output changes.

Several entities in Forms.Module.Common.Entities print themselves through `InternalGeneratePdf(..., Model.ModelEditorBase model, ...)` and type-test field editors such as `Model.StringModelFieldEditor` and `Model.ComputedStringModelFieldEditor`. Some files get `Model` from a `using Model = Forms.Module.Common.Model;` alias placed inside the namespace. Others, such as the chart entity with its `_Category.Editor` property, get it from outward lookup through `Forms.Module.Common`. A `Model` identifier declared in or near the Entities namespace would probably clash with that alias or shadow the outward lookup. Either way the bare name stops meaning what these files need. I still need to confirm exactly which declaration triggers this.

My plan is to drop the alias and write `Common.Model.X` everywhere. From inside Forms.Module.Common.Entities, `Common` resolves outward to `Forms.Module.Common`. This keeps the text short and works the same in files with or without the alias. I prefer it to renaming the alias, which would leave the aliased and non-aliased files handled differently. One edge case: anything named `Common` nested in Entities or in Forms.Module.Common would break this resolution, so I will check for that. Every override signature, cast and `is` test across these entities has to change together. Behaviour should stay identical, so the checks that matter are that the build succeeds and that PDFs for string, numeric and photo fields come out unchanged.